Loading a template's records calls Field.getDbtype again for every field of every row, although a field's type does not vary between rows. On large templates this repeated work makes listing and searching records slower than needed. The loaded data itself should stay exactly the same.

In the loading loop, each row builds item.Data by walking the template's fields and calling fromDbValue with Field.getDbtype(f). The field list comes from Field.getFields(tpl.ID) once, before the rows are read, so each field's type is fixed for the whole query. Yet the lookup runs rows × fields times. I'll work out the types once, right after getting the fields, with fields.ConvertAll(Field.getDbtype). The row loop then pairs fields[i] with types[i] by index instead of using foreach. A dictionary keyed by field would also work, but a parallel list built from the same list keeps the order and needs no hashing.

Edge cases: with zero fields both lists are empty and the inner loop does nothing. Id, Modified and SecLevel are still read as before. The index search that checked getDbtype per value can probably lean on the value being a string instead, but that needs a look. A test should load a template with mixed field types and confirm each item.Data value matches its earlier conversion.